Three reused windows (the auto-PK toggle, the forging window, and the scheduler) each carry an identical copy of the "closing only hides it" behaviour. Any fix to that behaviour has to be made three times. The behaviour should live in one place, and each window should simply opt into it.

Right now frmAutoPK, frmCheDo and frmScheduler each derive from Form and override OnFormClosing the same way. When CloseReason is UserClosing, they set e.Cancel, call Hide, and then call the base method. Any other close reason falls through and closes normally, so application shutdown is not blocked. The main window keeps these instances and shows them again, which is why they must survive a user close. Three copies of the same override invite drift. I'd rather add one small base class, ReusedForm, that holds the override, and have each of these windows inherit it, than add a shared helper each form would still have to call.

The behaviour has to stay exactly the same: cancel only on UserClosing, and always call base. frmScheduler's note that the schedule keeps running after close moves into its class summary. A test should check that a user close hides and keeps the form, and that other close reasons still close it. Other reused forms may exist elsewhere and still need a look.